When a network measurement header is copied into our own header, the X axis start value and X increment lose precision, and the point count can be cut down. Long or finely sampled recordings then get a drifting or wrong X axis, or a wrong number of points. The copied header should keep these three values exactly as the source holds them.

Right now the copy from `((CNetMeasurement)meas).Header` into `netMeasurementHeader` forces `fXStart` and `fXIncr` through a `(float)` cast and `lNPoints` through an `(int)` cast. If the source values are wider than that, the start and increment get rounded to single precision. For small increments or large start offsets this adds up over many points into visible X axis drift. A point count past the `int` range is silently truncated. The casts exist only to squeeze the source values into narrower target fields. They do not guard against anything. Every other field in this block except `sRefChan`, such as `boolYComplex`, is assigned directly or through a conversion helper.

I want the target header fields to match the source types, probably widening them to double and a 64-bit count, and then assign them directly without casts. The other option is to keep the casts and add range checks, but that only reports the loss and does not prevent it. Widening the fields means I also have to check every reader of `fXStart`, `fXIncr` and `lNPoints` on our header: any serializer, interop layout or arithmetic that assumes float or int. Those spots probably need updating in the same pass. The default dimension code and the unit handling around these fields stay as they are. A test should feed in a header with an increment that single precision cannot represent exactly and a point count above the `int` maximum, then check that both survive the copy unchanged.